The layers created for the construction table ("C-ANOT-CUADRO-CONST") and the vertex labels ("C-ANOT-CC-VERT") do not get the colours they are meant to have: white/7 and red/1. The same happens with the UTM grid layer. These layers should carry those actual index colours, so drawings look as intended.

The runtime settings define LAYER_CC_TABLE_COLOR and LAYER_CC_TXT_COLOR with Color.FromColorIndex(ColorMethod.ByLayer, 7) and (ByLayer, 1). LAYER_GRID_COLOR is (ByLayer, 8). A layer's own colour cannot meaningfully be "ByLayer", so the index is probably lost or ignored when these are assigned to a LayerTableRecord. Switching the method to ColorMethod.ByAci keeps the same indices and gives the layer a real colour. The layer-creation code should need no changes, though I should check that it assigns these properties directly to the layer. Because the properties build a fresh Color on every read, nothing is cached that could hold on to the old value.

To verify, I'm adding a HostSession.LayerColor helper that reads a layer's Color from the active database. The construction-table test then asserts both layers report "ByAci 7" and "ByAci 1", and the grid test checks ByAci 8 on "C-Reticula-UTM".